The error log in clsBookingSTH stamps each appended entry with the file's previous write time, not the time the error happened, so entries look older than they are. Each entry should show when it was logged. Concurrent logging should also be serialized reliably.

In LogFileErr_1, when the log file already exists, the entry header is built from File.GetLastWriteTime(filepath). That value is evaluated before AppendAllText runs, so each entry carries the time of the previous write. The existing comment even notes this, and it makes the log misleading for diagnosing booking errors. The fix is to stamp with DateTime.Now. The lock is taken on ErrLogFolder, a string built freshly on each call. It probably isn't interned, so different calls likely lock different objects and the lock does nothing. I will lock a private static readonly object instead. It is static so that all instances of the class share it.

The same pattern appears in the other logging routines. One locks on strLogDir, and the OTA logger also uses GetLastWriteTime. Those need the same treatment so timestamps agree across logs. I will drop the now-wrong comment. A test should append two entries at different times and check that each header reflects its own write time.